The printed grids in PrintGrid ignore the user's column visibility settings. Every configured property is printed, including columns the user has marked as hidden, so the printout does not match what the user chose to show. Printed reports should contain only the columns flagged to be displayed.

In three places PrintGrid builds a row's cells by looping over every IPropertiesToDisplay in propertiesToDisplay. The first loop looks up each property by reflection on the action, printing enums localized and null as "-". The second has a special rule for ActionTirantScelle3D and EffortMaximal. The third fills valueProperty and valuePropertyToDisplay. None of these loops checks the Display flag, so hidden columns still produce cells. I will filter each loop with Where(pr => pr.Display), which leaves the per-property logic inside untouched.

The filter has to agree with whatever builds the header row and column widths. If the headers are also built from propertiesToDisplay without the filter, headers and cells would no longer line up. So I still need to check those paths and apply the same condition there, probably by sharing it. A test should hide one column and check that both the header and the data rows drop it. It should also cover the case where every column is hidden.